In VideoStreamStatus, the private field behind StreamNumber is named cameraIndex. It holds the stream number, not a camera index, so readers are misled. A comment has to explain the mismatch. The field name should say what the field holds, so the code explains itself.

Today VideoStreamStatus keeps the stream number, passed into its constructor as streamNumer, in a private field called cameraIndex. The StreamNumber getter and setter read and write that field. The summary comment on the field says outright that the name is wrong, which shows the name is a known hazard. Anyone scanning the class could think it tracks a camera, or could mix it up with a real camera index somewhere else. I'll rename the field to streamNumber and reduce the comment to a plain description. Keeping the comment as a warning would just write the confusion down.

The field is private, so the rename stays inside this class: the constructor assignment and both StreamNumber accessors. The public surface does not change. That includes the constructor's misspelled streamNumer parameter, which I leave alone so as not to widen the scope. Behaviour does not change. A test only needs to check that the value passed to the constructor comes back from StreamNumber, and that setting StreamNumber round-trips.